NamePlateUI.Awake, along with the Awake methods in several other UI scripts, uses meaningless locals like component, component2, flag and flag2. With those names you can't tell which is the label, which is the sprite, or which check failed. The code should use descriptive names so it is easier to maintain, with no change in behavior.

Today Awake looks up the "Number" child and reads its UISprite into component2, assigns that to NumberUI, then looks up "Name" and reads a UILabel into component, assigns that to CharaName. Both lookups reuse flag and flag2 for the child-found and component-found results, and the method returns early if either is false. The names carry no meaning. The numbering is especially misleading, because component2 is used before component. I want label and sprite for the two outputs, and childFound and componentFound for the two results.

This is a pure rename. The lookup paths, the order of the checks, the early returns and the later NumberIndex reapplication all stay as they are. I keep reusing the two booleans across both lookups rather than adding a new variable per step, so the control flow reads the same as before. NiceUI, CharaLevelRarityUI, AbilityIconEffect and DetailWepUniUI share this pattern, so I'm renaming them the same way for consistency. Nothing new needs testing. At most, a check should confirm that NumberUI and CharaName are still assigned when both children exist.